The auth view models, LoadRequisiteDataPageViewModel among them, take the user-dialog dependency as the concrete VeltaRia type, under an unclear name (telroBex). They should depend on the dialog abstraction instead, so that implementations can be swapped or mocked and dependency injection resolves them the same way everywhere.

Today the LoadRequisiteDataPageViewModel constructor takes a VeltaRia named telroBex and passes it straight to its base, along with the navigation, storage, core and authentication services. The XML doc comment names that parameter too. Binding to a concrete class ties every view model to one implementation, and the name says nothing about what the object is for. Probably AuthViewModelBase's constructor is being switched to accept IMidevoUserDialog. Once it is, every derived constructor has to follow, or the base calls no longer compile. That is why the sibling view models (AuthErrorPage, EnterOtpPage, AuthForkPage and the others) move in step.

Here I change the parameter type to IMidevoUserDialog, rename it to midevoUserDialog, fix the param doc tag and forward it to the base. The argument order stays exactly as it is. The body does not touch that parameter, so nothing else in this file needs to change. I still need to check that IMidevoUserDialog is registered in the DI container, since a missing registration would only fail when navigation resolves the view model. A test should resolve this view model through the container with a mocked IMidevoUserDialog, to pin down that it constructs correctly.